The rival-battle result screen's reward slot (UI_Booties_Item) can show items, coins, rubies, friendship points and premium points, but it cannot show a guardian reward. It also cannot be filled with the same reward as another slot, and it cannot be hidden while still holding its layout place. We need all three so that rewards can fly from the reward box and land in slots that are already laid out.

Right now the slot keeps only `reward_type`, `reward_value` and an `A.agq item`. The setup calls set one of these and toggle `overlap_frame` and `stock_count`. The battle result code already gets an `A.agw[]` of guardians from `method_22` next to the items, but a slot has no way to hold a guardian. I'll add an `A.agw guardian` field and a `Setup(A.agw)` overload. It clears `item`, sets `reward_type` to 0 and `reward_value` to 1, shows the overlap frame and hides the stock count, because a guardian is always exactly one. The field controller now keeps a list of booties slots, so a flying copy has to be able to take the reward of a placed slot.

A `Setup(UI_Booties_Item other)` overload dispatches in order: item first, then guardian, then the `PayType` coin, cash, friendship and premium cases. If a slot matches none of these, it is left unchanged, which is an edge case worth noting. For hiding, I'll turn off every `TelteLor.UI.RenderBase` in the children, including inactive ones. I'm choosing this over `SetActive` so the layout keeps its place. Tests should check that copying reproduces each reward kind, that a guardian copy shows no count, and that turning invisibility back off restores rendering. The animation code that drives all of this still needs writing.